The order-line reads in this controller fill each line's supplier name (NombreEmpresa) by going through the global controllers singleton, reached by its full VelvoRia.Core.OrathorControllers path. They should use the controllers instance the controller itself already works with, as other controllers do, so that the supplier lookup probably goes through the same context and connection as the line query. The reads should otherwise behave exactly as they do now.

In three places the controller walks the PediLinDataBase results and converts each row with objectDataBaseToObject. It then calls VelvoRia.Core.OrathorControllers.getInstance().readProveedorOrathor with PeLPRRCod and copies NombreCompleto into NombreEmpresa before adding the line to pediLinContainer. Only the supplier lookup uses that hard-wired static path. Controllers derived from BaseController, such as UsuarioController and WebRegistroController, call an inherited getInstance() for transactions and other reads. This controller probably derives from the same base, so its lookup probably does not follow the instance it was built with. Each controller carries its own DataBaseAccess, so the global singleton may point somewhere else, for example at another schema. I still need to confirm that.

The fix is to call the unqualified getInstance() in all three loops, so the lookup resolves through the base. I am not adding a cache or a batch read. The comment says plainly that there is one supplier read per line and that any failed lookup fails the whole call with no partial list, and I keep that as it is. I should check that getInstance() resolves to the base member and is not shadowed by some other member. I also need to look for other full-path calls in this file. A test should build the controller on a given access object and check that NombreEmpresa comes from that context. It should also check that a failed lookup still throws and returns no list.